When the editor is autosized to a width, its height is left undefined, so the size reported afterwards does not reflect how tall the content actually is. Callers that place the editor in a layout or size a container around it need a height that fits the children. Autosize should set both width and content height.

Today Autosize builds a LayoutRectangle with the requested width and a null height, then calls ApplyLayoutChange. Nothing measures the children, so Dimensions ends up with an unset or meaningless height. To fix this I have to lay the children out first and then derive the height from them. I give the box a concrete height of 0 units instead of null, so the rectangle is valid during the first pass. Then I call Layout with the given width and a very large height (float.MaxValue / 4, which stays clear of overflow when offsets are added) so nothing is clipped.

After that pass I take the lowest bottom edge over Children: the DY of each child's LayoutTransform plus its RectangleF.Height. I write that back as the box height and only then call ApplyLayoutChange. With no children the height stays 0. A test should autosize an editor with stacked children and check that Dimensions matches the width and the furthest child bottom. It should also check that an empty editor gets height 0.